The task editor's parent and predecessor pickers list every task in the container, including ones the server then rejects on save: a completed parent, a parent that sits below the task, the task itself, or a predecessor chain that loops back to the task. Users only find out after they submit. The pickers should offer only the tasks that would be accepted, for new tasks and for existing ones. Separately, users can reorder their tasks in work, but that order is not kept. Each account's own order should be stored and should replace that account's earlier order.

The manager already enforces parent rules in CheckParent, which throws InvalidParentTaskStatusException for a completed parent and TaskParentCycleException when the parent lies below the task. For the picker I want a yes/no answer that follows exactly those rules. So I call CheckParent and turn those two exceptions into false. Copying its logic would let the picker and the save check drift apart. Any other exception still propagates, because it means something other than "not allowed". A null taskId stands for a new task, and CheckParent has to accept that; I should confirm it does.

For predecessors I don't wrap CheckPredecessors, because it probably validates a whole set at save time. Instead I walk the TaskPredecessors facts from the candidate with a stack and a visited set. I return false if the walk reaches the task, because then the task is already a near or far predecessor of the candidate. The candidate equal to the task fails on the first pop, so self-reference is covered. The visited set keeps diamonds, and any cycle already in the data, from looping forever. A new task (null id) can't close a cycle, so it returns true straight away.

Saving the order keys each stored row on the current account's client-string id and the task id. It updates the priority when a row exists, creates one when it doesn't, and saves once at the end. The Task operation needs a taskInfoList property and a method that forwards to this. The web controllers expose that method and the two "possible" listings per container. Tests should cover these cases:
- CanBeParent rejects a completed task and a descendant, and accepts a sibling.
- CanBePredecessor rejects the task itself and a task with this one as a transitive predecessor, and accepts everything for a null id.
- Saving twice updates rather than duplicates, and never touches another account's rows.